When a user types items into the document item grid, the line value and the document total are not recalculated on our Mono setup. The document is then saved with a wrong "razem". Reopening it in preview shows wrong figures too. Separately, when the document number is editable, a new document can be saved under a number that another document in the same register already has. The grid should recalculate as values are committed. Saving a new document with a duplicate editable number should be refused with the "already exists in the register" message. The tests should exercise both paths the way a user would.

Today the tests hide the first problem. The `Pozycja` helper adds a row with `Rows.Add()` and writes straight into each cell's `Value`. For the unit column it even pushes the unit into the combo cell's `Items`. `Nowy` then calls `DokPrzeliczWiersze` by reflection before saving. So the row and total calculation runs only because the test asks for it, not because anything in the form reacts to input. On Mono, `CurrentCellDirtyStateChanged` is never raised. As far as I can tell, the form relies on that event to drive per-row calculation. `gridPozycje_CellValueChanged` is empty, so a committed cell value triggers nothing.

The fix in the form is to have `gridPozycje_CellValueChanged` call `ObliczWiersz` for the affected row and column and then `DokSumujPozycje`. That event fires on commit on both runtimes. I prefer this to trying to force a dirty-state commit, because the event Mono doesn't raise is exactly the one we can't lean on. I still need to look at whether `ObliczWiersz` copes with being called for any column, the Lp column included, and for the new row. Under .NET, the dirty-state path probably also runs, so the calculation may happen twice. It should be idempotent, but that is worth a check.

For the tests to mean anything, the helper has to type like a user. It focuses the grid and takes `NewRowIndex`. For each non-null field it sets `CurrentCell`, calls `BeginEdit(true)` and writes into `EditingControl.Text`. Moving to the next cell commits the previous edit, and a final move to `colPozLp` commits the last one. Null fields are skipped, so the order test and the new number test can leave the price out. They don't need it, and it keeps the typing minimal. The explicit `DokPrzeliczWiersze` call goes away from `Nowy`. The quantities and prices change to 10×2.50 and 4×3.25 so the per-line values are distinct and easy to check: 25, 13 and a total of 38. The test asserts `razem` in the database and `wartosc` for lp 2. It then opens the document via `gridKar_CellDoubleClick` and checks that the tab is in "podglad", that the grid shows "Śruba 25|Nakrętka 13", and that `txtrazem` shows 38 formatted N2. The list's `razem` column is asserted as well.

The second problem is in the save path for a "nowy" document. When `txtnumer` is editable, the number already goes into the INSERT. The follow-up block, which probably holds the `ParBaza.NumerEdycja` duplicate lookup, runs only if `txtnumer.ReadOnly`. So with editing on, the duplicate check is skipped. I'll widen the condition to `txtnumer.ReadOnly || ParBaza.NumerEdycja`.

Widening that condition exposes a catch. The inserted row itself carries the number, so the lookup by `rej_id` and `numer` would always find it and reject every save. The query must therefore exclude the current document with `dok_id <> ParDok.dok_id`. The second UPDATE then rewrites the number, which is harmless for an editable one. I still need to confirm that the rejection rolls back the transaction, so no orphan row is left behind.

The new test sets the "NumerEdycja" parameter, reloads with `ParBaza.OdczytParam`, and saves document A. It then starts a new one for "B", types `Nr(1)` into `txtnumer`, and adds one item. It should pin down that exactly one message containing "istnieje w rejestrze" appears and that `mag_dokumenty` still holds one row.